Many of our gameplay scripts, the enemy behaviour among them, compare their booleans against a local variable that is set to true and then never changed. Each of these has a name like neue0, acc or h. Anyone reading the loops and checks has to work out that the variable only ever means true, which makes this polling logic harder to follow than it needs to be. The comparisons should read plainly against true, and behaviour must stay exactly the same.

Start in this enemy script declares neue0 as true and then compares against it. It is used in the while loop that waits for the player to get within DistanceToStart, in the walking loop, and in the Body, Head and FootR/FootL hit checks on IfTouchBoolean. Nothing ever assigns neue0 again, so every comparison is simply a comparison with true. The name is unclear and adds no meaning. I will compare directly with the literal true and drop the local. I am keeping the ==true form rather than reducing each one to a bare boolean. That keeps the edit mechanical, leaves the logic in the loops untouched and makes it easy to check. The control flow stays as it is: the order of the 101/102/103 branches, with a later branch overwriting an earlier one in the same tick, the 2 s Destroy, and the poll intervals.

The same pattern turns up elsewhere under other names, and I am fixing those in the same pass. Guard1 and Dialogue-driven scripts use h or acc. FirstCamera uses acc. IfTouchShow, IfTouchDoorGoLevel, LongTouchEp4, Jumpper, Jumper2 and IfTouchPlayAnimation use neue0. In each file I need to confirm the local is never reassigned before replacing it. I also need to make sure no use of it is left behind once the declaration goes, or the file will not compile. There is no new behaviour to test. A quick play-through should show the enemy still starts, walks and reacts to hits as before, and the dialogue and torch triggers should fire as they do now.